The main window code does not match the current server wrapper interface. It calls the audio-port setter, streaming-state values, scale mode, AirPlay password mode and log level values by names the wrapper does not appear to provide, so it likely does not build. Moderator sessions also show a problem: when the server asks us to show an on-screen code as the moderator, we show the ordinary code window, which is the wrong window for that role. Please bring these calls in line with the wrapper and show the moderator's code in its own window.

Right now this part of the main window talks to the server wrapper through several names: `ServerWrapper.SetCustomBaseAudioPort`, `RFServerWrapperCurrentlyStreamingContent`, `RFWinLayoutScaleMode.RFWinScale_Normal`, `RFServerWrapperAirPlaySecurityMode_Password`, and `LogLevel.Debug` / `LogLevel.Verbose`. The wrapper's interface has probably moved on, because the callback code elsewhere is being changed the same way, for example `RFServerWrapperCurrentlyNotStreaming` becoming `RFServerWrapperCurrentlyStreamingNothing`. So I retarget each call to the name the wrapper exposes now. That means `SetBaseAudioPort`, with 0 still passed when no port is given. It means `RFServerWrapperCurrentlyStreamingAudio` in both visibility checks, `RFServerWrapperAirPlaySecurityModeString` for the password mode, and `LogLevel.D` / `LogLevel.V` in the logging-level switch.

Some of these are more than renames, so I need to be careful. In `SetDeviceVisibility` the device window is shown or hidden only when the client is not streaming audio. The same test decides whether the main window gets opened ahead. That reads correctly: an audio-only stream has no window worth revealing. In the full-screen branch, the pre-full-screen scale mode is still saved to `PreFullScreenClientScaleMode`, but the window is now switched to `RFWinLayoutScaleModeStretch`. I should check that restoring from full screen still puts back the saved mode, and that stretch is the intended full-screen look and not just the nearest name that compiles.

The two `this.GetAlwaysOnTop()` calls lose the `this.` qualifier. I don't want to commit to where that method lives until I have looked. Calling it unqualified compiles whether it is an instance member or a static one. So I'll make that small change now and confirm the method's declaration separately.

For the moderator code I considered adding a flag to the existing on-screen code window so it could style itself differently. But that window already carries screen-positioning logic that belongs to the normal flow. Keeping the moderator's code in a separate window keeps the two lifetimes apart. So `ShowOnscreenCodeWindow` returns early when `isModerator` is true and hands off to `ShowDittoOnscreenCodeWindow`. The ordinary path stays as it was for everyone else.

The hide path has to match. The code-hiding callback now closes `DittoOnscreenCodeWindowInstance` as well as `OnscreenCodeWindowInstance`, so a moderator code never lingers. That new window also needs to clear its instance reference when it closes, the way the ordinary one presumably does. Otherwise a second request could touch a closed window. I still need to check how the ordinary window resets `OnscreenCodeWindowInstance` and copy that.

Tests should cover these behaviours:
- Showing a code with `isModerator` true opens only the moderator window, and with false opens only the ordinary one.
- Hiding closes whichever window is open.
- An audio-streaming device never gets its window toggled by `SetDeviceVisibility`, and the main window is not opened ahead for it.
- Entering full screen records the previous scaling and applies stretch.
- Leaving full screen restores the recorded mode.
- Selecting the debug or verbose log level logs the matching message.
- A null port sends 0 to `SetBaseAudioPort`.
- The AirPlay password is only pushed when the mode is the string mode and the password is non-empty.